The fog-of-war overlay covers only a tiny patch near the centre of the active area instead of the whole area. For a half size of 80 it spans 16 units rather than 160, so most of the map shows no fog. The overlay should lie flat over the full square the fog texture represents.

Right now the fog transform is placed at the active centre's x and z at a fixed height of 0.16, ignoring the centre's y. It is scaled by activeHalfSize / 5 on x and z, with 1 on y. A Unity quad primitive is one unit wide, so the overlay ends up halfSize/5 units across. The texture still maps cell 0 to one edge and cell 111 to the other, so the fog is squeezed into a small square. The y scale also suggests the code treats the quad as if it already lay in the XZ plane, like a Plane primitive. A quad stands upright and spans its local X and Y, so scaling z does nothing useful.

I'll rotate the transform 90° about X so the quad faces up. Then I'll scale local X and Y to activeHalfSize * 2, leaving Z at 1. Switching to a plane mesh would also work, but it is ten units wide and would need its own fudge factor, so I'll keep the quad. Setting rotation here every refresh is harmless. I still need to check that the texture's orientation after the rotation matches world cells, since flipping the quad could mirror the fog. I also need to check that the quad's material renders the face that now points upward. A test should show that the overlay's world-space bounds equal the centre ± halfSize on x and z.